The bounded Fifo misbehaves when two threads pop from it at once. BaseTerm's queue of sent commands is popped by both its reader and its sender. Each pushed item should reach exactly one consumer, with no crash and no lost or repeated items, and a test should guard this.

Today Pop waits in a loop on m_iCurrentCount being above zero and only then takes the lock to dequeue. The count is decremented after the lock is released. With two consumers and one item left, both can see a count of one, and both then enter the lock in turn. The second Dequeue finds an empty queue and throws. Push has the same gap on the producer side. Its limit check against m_iMaxCount happens outside the lock, so two producers can pass the limit together. Peek can also lose the last item between its count check and m_queue.Peek. I want the check and the count change to happen together inside the lock. If the check fails, the thread leaves the lock and waits on the event, then loops back to check again. A stale Set on the event only causes one more look. That looping keeps the existing events instead of bringing in a different primitive.

The test should run two consumer threads against a small Fifo and push many items, then push one "end" marker per consumer. It should assert that both threads join, that no exception was caught, and that the two counts together equal the number of items pushed.